When a customer adds an interlock (BlueTrace device) account, they land on the plain conviction setup screen. That screen never asks for the vehicle's color, license plate or VIN. The vehicle has to be recorded on the new account, so this flow should open the screen that also collects those vehicle details.

Right now the navigation setup maps the ViewModelLocator.BlueTraceDevice key to ConvictionSetupActivity, the same activity FC212Breathalcohol uses. That screen takes state, county and case number but nothing about the vehicle. The vehicle-info screen is ConvictionVehicleInfoActivity, and I'm pointing only the BlueTraceDevice key at it. FC212Breathalcohol stays on ConvictionSetupActivity, because only the interlock flow needs vehicle data. I'm leaving the page key name alone: the comment says onboarding page maps and the test-screen list compare the current page key against these names, so renaming the key would break those lookups. The new activity probably still has to be registered wherever activities are declared, and the onboarding page map should be checked to confirm it treats the key the same way.

The end-to-end test for the interlock signup now waits for ConvictionVehicleInfoActivity instead of ConvictionSetupActivity. It enters color, plate and VIN in the color_edit_text, license_plate_edit_text and vin_edit_text fields. It then asserts that the stored account's Vehicle.VinNumber matches the entered VIN. That check pins down that the data actually reaches the account, not just that the screen appears.